The double-pause-then-resume test only checks the link state once, after all 100 cycles and 30 extra frames. A resume that briefly closes and reconnects the link could slip through unnoticed. The test should confirm that the link stays up at every resume.

Right now the loop runs "pause" twice, then "resume", and asserts that resume returns an empty string, 100 times over. Only after the loop and `loop.RunFrames(30)` does it check that `link.linkState` is `LinkState.KEEPING`. So the test checks what the final state is, not how it got there. If a resume after a double pause tore the link down and it then reconnected within those frames, the test would still pass. That is exactly the regression I want to catch.

The fix is to assert `LinkState.KEEPING` on `link` right after each resume, inside the loop. I am keeping the final check after `RunFrames(30)` as well, because it covers a delayed drop. I will also update the comment to say the link stays up at each resume and is not closed and reconnected. Nothing outside this test needs to change.